In the subroutine popup's view model, the handler for the save-or-load event is still named as if it only saves. The popup handles both importing and exporting, so the name misleads anyone reading it. Rename the handler so its name matches what the class does. Behaviour must stay exactly the same.

The view model subscribes `SaveSubroutineViewModel_SaveOrLoadSubroutinePage` to `SaveOrLoadSubroutinePage` in Initialize and unsubscribes it in Deinitialize. The handler itself runs either an import, which passes no page, or an export, which passes the active page only if it is a SubroutinePage. The "SaveSubroutineViewModel" prefix probably dates from before this view model covered loading too. It no longer matches the import/export role. I'll rename the handler to `ImportExportSubroutineViewModel_SaveOrLoadSubroutinePage`, which follows the usual Owner_Event pattern for event handlers.

The main risk is the subscribe/unsubscribe pairing. As the comment notes, if the `+=` in Initialize and the `-=` in Deinitialize name different methods, the handler never gets removed, and one Save then runs it several times. So all three places must change together: the declaration, the subscription and the removal. The handler is private, but I still need to search the project for any other reference, such as reflection or a designer file. There is no logic change, so no new test is needed. A test that opens the popup, closes it, reopens it, saves, and checks the handler fires only once would confirm the pairing still holds.